The check on the scale factor m repeats the origin scale factor (0.9999) as a literal lower bound, so it can drift from the value the rest of the calculation uses. The check should follow that one value, keeping the exclusive 1.0001 upper bound.

Right now hanteiM accepts m when 0.9999 <= m < 1.0001, with the lower bound typed in by hand. That number is the scale factor on the central meridian, which is probably defined elsewhere too. Two copies can silently disagree if one is edited. I want the lower bound to read m0, so the check and the projection share one source. I still need to confirm that m0 exists where hanteiM can reach it and holds 0.9999 today, so behaviour does not change. The upper bound, 1.0001, stays a literal. The inclusive-lower and exclusive-upper rule stays as the comment says.

While I'm in the file, the latitude loop uses a temporary bool c for i == 0 and then an else-if on i > 0. Since i starts at 0 and only counts up, the second test is always true. A plain else does the same thing and reads more clearly, and the Newton steps are unchanged. A test should check that m equal to m0 is accepted, a value just below m0 is rejected, and 1.0001 is rejected. It should also check that the latitude iteration gives the same results as before.